When the menu state starts while the menu level is already loaded, or while no level is loaded at all, anything waiting on the state's "done loading" notification never hears it. Only the menu-loaded notification fires on that path. Also, when the current level name is empty, building the menu looks up an object named after the empty level rather than the menu level, so it fails. Re-entering the menu can also leave the start-game and load-game window handlers attached more than once, so a single click fires twice. Entering the menu should behave the same way every time.

In OnLoad, the shortcut branch runs when levelLoader.CurrentLoadedLevel is empty or equals menuLevelName. It calls StartMenuState, sets isLoaded to true, and never raises doneLoadingEvent. The comment there admits this: on that path only menuLoadedEvent from StartMenuState goes out. Listeners that track loading through doneLoadingEvent are left waiting. The fix is to raise doneLoadingEvent through EventHelper.RaiseEvent right after isLoaded is set. That keeps the existing order, where IsLoaded is still false while the sub-states are built and true by the time anyone hears the event. I still need to look at the else branch to confirm doneLoadingEvent is raised there after the menu scene finishes loading, so both paths end the same way.

StartMenuState finds the root object with GameObject.Find(levelLoader.CurrentLoadedLevel). On the empty-level path that name is empty, so the lookup can't be the menu root and the ArgumentNullException is thrown. StartMenuState is only ever meant to run inside the menu scene, so menuLevelName is the correct name in every case. I'll use it both for the lookup and for the error message, and change the comment to say the root object is named like the menu level.

The window events OnStartNewGameEvent and OnLoadGameEvent on mainMenuWindow, and OnStartNewGameEvent on levelSelectWindow, are added with += on every start and never removed in this method. If MenuBehaviour and its windows outlive a state exit, for example when the menu scene stays loaded, handlers pile up. I could unsubscribe in an exit hook instead, but that relies on the exit always running and MenuBehaviour still being valid then. Detaching with -= right before each += is idempotent: it does nothing on fresh windows and dedupes reused ones. So I'll do that and rewrite the comment to match.

Tests should cover four things. Entering the state with an empty current level and with the menu level current both raise doneLoadingEvent exactly once, and IsLoaded is true when it arrives. The empty-level case finds the object named menuLevelName. Starting the menu twice on the same windows and firing OnStartNewGameEvent calls HandleStartNewGameEvent only once.